The XML save and load code for base objects no longer lines up with the property classes. It still uses the old property-type enum member names (Boolean, Date, GUID, Integer, String, KeyValueList) and assigns loaded values through an indexed Value setter. The property classes now use the Type-prefixed names such as TypeBoolean and take their writes through SetValue. Objects need to save their persisted properties to XML and load them back exactly as before, with each loaded value recorded as changed by XML.

There are two loops here. The writer goes over an object's properties and emits an element for each one whose Persist flag is set. That covers the scalar kinds (boolean, date, GUID, integer, string), plus a key/value list that gets its own nested output. Other property types are skipped. The reader matches each child node's local name against property names and stops at the first match. It converts the node's inner text with CBool, CDate, New Guid or CInt, or parses a key/value list, and assigns the result tagged with ChangedByEnum.XML.

The problem is naming, not logic. The property classes build their base with PropertyTypesEnum.TypeDate, TypeInteger, TypeGUID, TypeBoolean and so on. The matching Select Case branches here still name the unprefixed members. The typed classes also expose the change-tracked write as a WriteOnly SetValue(By) property. The reader still assigns through Value(ChangedByEnum.XML), which probably no longer resolves as a setter. The writer reads PropertyKeyValueList's Value as a getter, and that use can stay as it is. Dropping the prefix is a poor idea anyway: most of the bare names are VB type keywords, and using them as enum members forces bracket escaping in the enum declaration.

I will rename every case label to its Type-prefixed member and route each assignment through SetValue(ChangedByEnum.XML). SetValue is becoming the Default property on these classes, so I could write CType(prop, PropertyInteger)(ChangedByEnum.XML) = ... instead. I prefer the explicit name. It reads plainly as "set with a changer" and does not rely on default-property resolution through a cast.

The behaviour of both loops must not move. Only persisted properties are written. The first property with a matching name wins on load. Malformed inner text still throws from the conversion functions. Loads go through the same change-tracked path as any other write, so an integer with a range is clamped before the change test. A saved value that clamps to the current value therefore raises no notification. The clamping only happens for integers with a range. Other callers of the old Value setter or the old enum names probably need the same treatment, and I will search the project for them.

A test should round-trip one property of each persisted type through save and load and check that the values come back equal. It should check that a loaded value records XML as its changer. It should confirm that a property with Persist off produces no element. It should confirm that a range-limited integer loaded from an out-of-range value is clamped.